The fishing job test taps the festival button as soon as the main screen is up. But a fresh player enters the main screen inside the first guide task, whose dialog and arrow are still waiting for taps, so the run does not reach the fishing activity reliably. Taps on buttons that have only just appeared can also be lost before the button responds. Every test that enters the main screen should start from a finished first guide, and each tap should land once its button is ready. The guide job's own test should then check only that the guide's end is recorded and that it stays done after the next login.

Today `TestSupport.EnterMainScreen` starts fresh, taps quick login and Start, and returns as soon as the bottom base panel exists. The guide test for job 16 does not use it. It repeats the login taps itself, then waits for `NewGuide_Dialog/mask_btn`, checks that the task id is 1, taps the dialog, waits for `focus_collider`, taps it, and waits until guiding stops and a 20010 line is logged. The fishing test uses `EnterMainScreen` and then taps `FestivalBtn` at once. For a new player the guide's dialog is still up at that moment, so the festival tap runs into an unfinished guide task.

The fix belongs in the shared entry. I will have `EnterMainScreen` go on past the base panel: wait for the dialog's mask button and tap it, wait for the focus collider and tap it, then wait until `GuideDataManager` reports it is no longer guiding. Any test that enters the main screen then starts from the same place a real player reaches after the first guide. The other choice is to copy the guide taps into every test that needs the main screen. That would keep two copies of the guide sequence in step, and the guide test already holds one.

With that in place the guide test becomes short. It calls `EnterMainScreen`, waits for the 20010 log line, and keeps the check that the line carries `"guideId":1`. I lose the explicit assertion that the current task id is 1 when the dialog shows. I accept that, because the logged guideId still ties the ending to task 1. The second half stays the same: sync basic data, wait until two 20002 lines are logged, and check that task 1's config is marked `isEnd` and that `GetNextTaskData` is null. The test's name and comment should now say the task ends and stays done.

There is a second problem. Replies come from server threads, and frames are spaced out in real time. A fixed run of ten frames after the second 20002 line is probably not enough for the profile to be applied. So I wait with `RunUntil(() => false, 300)`, which gives a fixed budget of spacing instead of a bare frame count. Taps have a similar timing problem. `PlayerInput.Find` can succeed on the frame an object appears, before its `Start` has hooked the tap handler, so a tap at that moment may do nothing. I will add a small private `Tap` helper to this file. It waits for the path to be findable, runs one more frame, and then taps. This covers the festival button, `fish_act_btn`, `start_catch_fish_btn`, `FishPanel`, and `confirmBtn`.

Some orderings in the fishing test change with this. The 29112 wait used to be combined with finding the start button. Now the helper waits for the start button, after a separate wait for the log line. `confirmBtn` is now found and tapped before I assert the 29111 line with score 10. That should still hold if the commit is logged before the confirm button appears and the log only grows, though I still need to confirm that. The `FishPanel` taps inside the loop, after each 600 wait, also go through the helper, which costs one extra frame even if the panel is already live.

What the tests should pin down: after `EnterMainScreen`, guiding has ended. The first guide's end reaches the server as 20010 with guideId 1. After a fresh profile sync, task 1 stays ended and no next task starts. The fishing run commits score 10, and on reopening the activity it shows score "10" and rank "1".